In DeviceSupportCheck, the field holding the exam button's tween start offset has the opaque name `ss`. Nobody can tell what it means without tracing its one use. It should get a descriptive name so the entrance animation code reads clearly and is easier to maintain. Behaviour must stay exactly the same.

DeviceSupportCheck has a private float `ss` initialised to -1500. Its only use in this file is the tween on the first child of `examBtnParent`. That tween calls DOLocalMoveX(ss, 0.8f).From() with an OutBack ease and a 0.15 s delay. So the child slides in from local x = -1500 to wherever it was placed. The comment above the call already explains this, but the field name gives no hint. A reader seeing `ss` at the top of the class has to search for its use to learn it is the starting x of the exam button animation.

I'll rename it to `examBtnStartX` and update that one call site. I'm not making it a const or a serialized field. Either would change how it can be set or shown in the inspector, and the goal here is only clarity. The value, duration, ease and delay all stay as they are. Since the field is private, nothing outside the class should depend on the name. A quick search for other references is still worth doing. No new test is needed. A manual check that the button still slides in from -1500 is enough.